The door-configuration user control has several spots where a value goes into a throwaway local (hinges, jambWidth1, box, label) and is used only once on the next line. The extra names add noise without adding meaning, and a name like jambWidth1 hints at a second value that isn't there. I'd like these spots tidied so each value is used directly where it is needed. This is part of a small readability cleanup across the project, and behaviour must stay exactly the same.

In the single exterior prehung and double prehung load paths, the control turns door.HingesPerDoor or door.PrehungJambWidth into a string, stores it in a local, and assigns that local to the matching combo box's SelectedItem on the next line. When populating the double prehung controls, it also copies DoublePrehungMirrorSideComboBox and DoublePrehungMirrorSideLabel into locals named box and label, then passes them straight to PopulateMirrorSideComboBox. None of these locals is read again, so they are pure indirection.

I'll inline each one: put the ToString() call directly in the SelectedItem assignment, and pass the two controls directly to PopulateMirrorSideComboBox. The surrounding guards (HingesPerDoor > 0, PrehungJambWidth > 0) stay as they are. So does the formatting of the values, since the same ToString() call produces the string. The existing comment about jamb width string matching (it mentions "6.5625") still applies, because the text compared against the combo items does not change. I won't change the braces around these single statements. Removing them is a style choice outside this task, and leaving them keeps the edit small. The wider project is getting the same kind of tidy-up in validation messages and coordinate helpers, so this fits that pass.

No edge cases change. Evaluation order is the same and there are no side effects between the old assignment and its use. A test would only need to confirm that loading a door with, say, a nonzero hinge count and jamb width still selects the same combo items, and that the mirror-side combo and label are still populated.